Uninstalling the service fails when the service was never installed or never started, because its data folder does not exist yet. Uninstall should succeed in that case, return 0, and leave no data folder behind, so clean-up scripts can always run it.

After handling the service itself, Uninstall calls File.Delete(ImportPath) unconditionally. ImportPath probably sits inside AppEnv.ServiceDataDir. File.Delete tolerates a missing file but throws when the containing directory is missing. So on a machine where the service never ran, uninstall probably fails before it reaches the ServiceInstallRoot check and CleanupOldVersions. I will guard the delete with Directory.Exists(AppEnv.ServiceDataDir). Wrapping it in a catch could hide real failures, such as a locked file. Creating the folder first would leave a stray directory, which is exactly what uninstall should not do.

The test points OBSAREX_SERVICE_DATA at a folder that does not exist. It asserts that Uninstall returns 0 and that the folder still does not exist afterwards. In a finally block it restores the variable to TestData.Dir. The test logs once beforehand, because the logger keeps the first folder it finds and must not be the thing that creates the missing one. It also returns early when ServiceInstallRoot is rooted, so it never touches a real install.